The Mercado Pago client and payment gateway label every failure with an operation name such as "create preference" or "list refunds". Today that text is retyped as a literal at each call site, often several times in one method and again in the gateway. A single typo would quietly give a failure a label that matches nothing else, which breaks log searches and any test that checks the label. I want each operation name defined once and shared by the client and the gateway, with the labels people see today left unchanged.

Right now every public method on MercadoPagoApiClient passes a hand-written operation string to SendAsync, then passes the same string again to Read, and where relevant to RequireEntries and EnsureComplete. FindPreferencesAsync repeats "search preferences" four times. FindRefundsAsync repeats "list refunds" three times. The gateway then builds MercadoPagoApiException with its own copies of "create preference", "search preferences", "create refund" and "list refunds". Nothing ties these copies together, so the only guarantee that a failure in one layer carries the same label as the other is that someone typed the same words both times.

Eight operations are in play: read account, create preference, end preference, search preferences, search payments, get payment, list refunds and create refund. I plan to put each one in a single internal static class, MercadoPagoOperations, as a const string, and reference those constants everywhere. I keep them as strings, not an enum, because the operation parameters on EnsureComplete, and presumably on SendAsync, Read and RequireEntries, are typed as string. MercadoPagoApiException's constructor also takes a string as its first argument. An enum would force signature changes through the exception and the helpers, and probably a mapping back to text for messages. That is more change than this needs. Private constants inside the client alone would not do either, because the gateway needs the same names. It would end up with a second set, which is the duplication I am trying to remove.

The constant values must match the current literals exactly, spaces and lower case included. The point is that nobody reading logs or matching exception text notices a difference. I will copy each value from the literal it replaces, not retype it from memory.

Two gateway cases deserve a second look. The empty-preference-id check in the ending loop throws with "search preferences", not "end preference". It should keep using the SearchPreferences constant, because the bad data came from the search answer. The refund lookup throws with "list refunds" for both RefundUnidentified and UnexpectedAnswer, and the ambiguous-match path does the same. All three move to ListRefunds. I am only swapping literals for constants here, not reassigning which operation a failure belongs to.

Once both classes are converted I still need to search the project for leftover quoted operation names. MercadoPagoApiException itself, any other gateway or webhook code, and the test projects are the likely places. A literal left behind would defeat the purpose quietly. Tests that assert on the operation probably should reference the constants too, though one test that pins the literal text is worth keeping.

For tests, I would pin the exact string value of each of the eight constants, so a later rename cannot change logged labels by accident. I would also check that a failure surfaced by the gateway after a client call, such as a bad preference from create or a refund missing from the list, carries the same operation value the client uses for that call. Existing tests that match on these labels should pass without edits, and that is the main signal the refactor changed no behaviour.